Deserializing arrays and lists of numbers gives different results, or fails, depending on the machine's regional settings. For example, "1.5" breaks where the decimal separator is a comma. Element conversion should ignore the user's locale so the same data loads the same way everywhere.

Today ConvertValue turns each element of an array or list into a primitive or string element type with Convert.ChangeType(value, elementType). That overload formats and parses with the current thread culture. Suppose a value is a string like "3.14" and the element type is float or double. Under a culture whose decimal separator is a comma, it throws a FormatException or misreads the number. Going the other way, a double converted to string takes on locale formatting. The file probably holds data in a fixed, culture-neutral format, so the current culture should play no part here.

I'll use the ChangeType overload that takes an IFormatProvider and pass NumberFormatInfo.InvariantInfo. I'll apply it in both places that convert primitives, the array branch and the IList branch. Switching the thread culture would affect unrelated code, so I won't do that. Enum parsing and nested arrays keep their own paths. The scalar (non-collection) conversion path should also get a look for the same issue, and NumberFormatInfo needs System.Globalization imported if it isn't already. A test should set CurrentCulture to something like de-DE and check that float and double arrays and lists parse "1.5" as 1.5.